When a run ends, the mission-failed analytics event does not reliably report what killed the coin. Hitting an obstacle should report that obstacle's name, and falling off the track should report an empty obstacle name. A stale or missing value makes the failure data misleading.

Today the obstacle-hit path in Coin schedules Fall after TimeUntilDeath and raises CollidedWithObstacle, but it never records which entity was hit. The free-fall path sets alive to false, raises Died, and only then calls SendDeltaEvent.LogObstacleInfo(string.Empty). Whatever listens to Died, probably the code that sends missionFailed, therefore reads the obstacle info before it is cleared. So a fall can carry the previous run's obstacle, and a hit carries nothing useful.

The fix is to record entity.name in the hit path before CollidedWithObstacle is raised. In the free-fall path, the empty string needs to be written before Died rather than after. The rule is that the info has to be set before any event a logger reacts to, so I won't move the logging into listeners. I still need to check that the delayed Fall on a hit doesn't clear the name before death is reported. A test should assert that missionFailed has obstacleName=Block after a hit, and obstacleName= (empty) after a later free fall on retry.